The query-string handling in the pre-ad caller is hard to read. It splits on a character by indexing into a one-letter string, for example "&"[0]. A variable named cutIndex actually holds a length, not an index, and a local called myList holds the stored global query string. The same patterns appear in the Java bridge caller. I want this tidied so the code says what it means. Behaviour must not change: the same parameters get parsed and the same picture name gets extracted.

Today the code builds separator characters as "&"[0] and "="[0]. That yields the char '&' or '=' and passes it to string.Split. It works, but readers have to stop and decode the idiom. Using the char literals '&' and '=' picks the same Split overload with the same separator, so the resulting arrays are identical. That covers the postQuery loop, the global_app_query loop that looks for user_id, and the matching loop in CallJavaBridge. The existing quirks stay as they are. Empty keys are skipped only where that check exists. A segment with no "=" still throws on parameterSplit[1]. A null global_app_query still throws at the Contains call. This is a readability pass, not a parsing fix.

The picture-name extraction takes the text after the last "/". The value called cutIndex is the original length minus the start position, which is the length argument to Substring, not an index. Renaming it to nameLength makes that plain, and the arithmetic stays untouched. I thought about swapping the two-argument Substring for the single-argument form, which would be equivalent. I'm keeping the rename only, so nobody has to re-check the arithmetic. The local myList holds a single string, not a list, so I'm renaming it to myGlobalQuery to match what it holds.

CallJavaBridge has the same cutIndex computation and the same split idiom, so I'm changing both callers together to keep them consistent. Nothing outside these methods refers to the renamed locals. A test should pin down that a query like "a=1&b=2&" produces the same form fields and user_id as before. It should also check that a URL ending in "/img.png" still yields "img.png".